The code that reads object type flags still uses the old member names NOT_DISPLAYABLE, IS_COMPLEMENTARY and NO_FOLDER. The flags type now uses different names, so this code needs to follow the current naming. The project should build again, and each property should keep meaning what it meant before.

Three properties read bits from ObjectFlags. ShowInModelTree is true when the not-displayable bit is clear. Creatable is false when the complementary bit is set. NoFolder is true when the no-folder bit is set. The flags type now exposes these bits as NoShow, NoCreatable and NoFolder. I map each old member to its new one and leave every comparison as it is: "== 0" for ShowInModelTree, the negated equality for Creatable, and the equality for NoFolder. The meaning of each property stays the same. I assume each new member has the value of the old one it replaces. That still needs a check against the enum definition, because a different value would quietly change which objects count as creatable.

Other code is being moved to the same names. One filter that used to require KBObjectFlags.IsBrowsable now rejects objects whose flags contain ObjectTypeFlags.NoShow. Before it filtered on a bit being set, and now it filters on a bit being clear, so its behaviour needs a separate look. I should search for any other leftover uses of the old names. A test should set each flag on its own and check the result of all three properties.